Live sync tests leave two behaviours unchecked. A batch of asset operations that includes an id the renderer never issued should report a lookup failure for that entry alone, while the other entries still apply. Starting live sync with a token that is already cancelled should fail with a cancellation and leave nothing behind: no open session, no rendered document, no extra world sent to the renderer, and the renderer not stuck in an exporting state. Both need tests so that regressions in error reporting and cleanup surface early.

The existing batch test sends a modify of one lamp, a delete of another, and a delete of the chair. It checks that the first two succeed, that the chair delete gives an ArgumentException, and that the commit count ends at two. It never covers an id that maps to nothing. I want to add a delete of long.MaxValue to that same batch and assert a KeyNotFoundException for it. That pins down that per-item errors are collected rather than thrown, and that an unknown id is told apart from a known but non-deletable instance. I have to check in the sync code that unknown ids really surface as KeyNotFoundException. I also expect the commit count of two to hold, because a failed lookup probably never opens an operation, but I should confirm that before leaning on the existing assertion.

The second gap is cancellation during startup. ExportAndStartLiveSyncAsync on RenderingSync creates a session, exports, and publishes state to CurrentRenderingStateProvider. A cancelled token may leave half of that behind: the session set in the current state, a RenderedDocument recorded, or the renderer's IsExporting flag never cleared. The next start would then see a stale session.

I'd rather write a dedicated test than extend an existing one, because the setup is small. It runs a fresh file_new with GroupAndTwoChairs, records CountWorlds, then calls the start with new CancellationToken(true), so cancellation happens before any real work. Assert.ThrowsAnyAsync with OperationCanceledException accepts TaskCanceledException as well, which avoids binding the test to where the cancellation check sits. Afterwards the test asserts that Session and RenderedDocument are null, that the world count is unchanged, and that IsExporting is false.

One edge case is a token cancelled mid-export rather than up front. That is harder to make deterministic, so the pre-cancelled token is the reliable case. If the production path does not clean up yet, the test will fail. The cleanup then likely belongs in a finally or catch block around session creation and export, and that code still needs a look.